When the Windows maintenance service stops, the download/upgrade check service can start running again by itself. Stop disables the upgrade-check timer. But if a check callback is already running at that moment, it re-arms the timer when it finishes, either in the early-return paths for missing or failing upgrade configuration or in the final scheduling step. The check then fires again after shutdown, and a "Next Upgrade check is scheduled" debug line is logged for a service that is stopped. Once Stop has been called, no further checks should be scheduled until Start is called again.

Right now Stop only calls `_upgradeCheckTimer.Change(-1, -1)` and logs that it is stopping. The timer callback reschedules itself from three places. Two are the early returns when `IsConfigurationForUpgradeLoaded()` is false or throws, which re-arm with `newNextExecution`. The third is the finally-style tail, which computes `randomizedNextExecutionInSeconds` and re-arms. None of these paths knows the service has been stopped. A callback that is in flight while Stop runs can therefore undo the disable as soon as it finishes. This is a plain race between the stopping thread and a timer thread-pool thread.

I'll add a `volatile bool _isStopped` field. Stop sets it before disabling the timer, Start clears it before arming. Every rescheduling site then checks it. Volatile is enough here because the field is a single flag, written on one thread and read on another, and I need no compound atomicity. I could take a lock around Stop and the reschedule, reusing the existing `_statusReportLockObject`. That would close the tiny window between the check and `Change`, but it is a heavier change and mixes unrelated concerns, so I'm choosing the flag. A narrow gap is left where Stop runs between the check and the `Change` call, and I accept that. At the tail I also read the timer into a local and null-check it, because during teardown the field may already be cleared or disposed. The debug log moves inside the guard so it only reports a schedule that actually happens. The early-return paths get the same guard with a null-conditional call.

Whether Dispose nulls or disposes the timer still needs a look. If it disposes without nulling, a late `Change` could throw ObjectDisposedException, and the flag only helps if Stop always runs first. A test should pin down three things: calling Stop while a check is running leaves the timer disarmed afterward, no further callback fires, and Start after Stop resumes scheduling.